Turning on the relevant feature crashes or misbehaves on devices where the smart 2-up feature is not supported or its manager has not been created. The confirmation dialog should appear only on devices that support smart 2-up and have it set to option 2. Everywhere else, switching on should go straight to the mailbox check.

Right now the handler calls _Smart2UpFeatureManager.GetCurrentValue() with no guard. If it equals COM_SMART_2UP_SELECTED_OPTION2_D, it sends actionData to the action center to show the confirmation dialog. On configurations where the manager is null, this throws a null reference. Where the feature exists but is unsupported, GetCurrentValue() may probably return a stale or default value, or fail outright. The comment says any non-option-2 value goes straight to the mailbox check, so "no feature" should take that same path.

I'll guard the condition with a null check and IsSupported() before reading the value. Short-circuit evaluation keeps GetCurrentValue() from ever running on a null or unsupported manager. That puts the fallback in the existing else path, and I don't need a separate branch or an early return.

Tests should cover four cases. A null manager reaches the mailbox check without throwing. An unsupported manager does the same even if its value would be option 2. A supported manager set to option 2 still raises the dialog. A supported manager with any other value skips the dialog.